The test HTTP server publicly exposes the byte array it serves. Tests should talk to it only through its URL and the recorded Ranges list, and the payload should stay an internal detail of the server. Exposing it invites tests to read back from the server instead of from their own data, which blurs what is being checked. The server must keep serving exactly the same bytes and range responses.

Right now TestServer takes the byte array in its constructor and stores it in a public get-only Content property. The request handler reads it in three places: to set the default upper bound of a range, to build the total size in the Content-Range header of a 206 reply, and to write the requested slice to the output stream. Nothing inside the server needs Content to be public. Its public surface should be URL and Ranges, which are the things a test observes. I am turning it into a private readonly field named content, assigning it in the constructor, and pointing those three uses at the field. I could make the property private, but a plain field is simpler and matches the existing listener field.

Behaviour should not change. The server still holds a reference to the caller's array without copying it, as before, so the bytes it serves are unchanged. I still need to look for any test that reads server.Content and switch it to the test's own data, which is probably the Content the MD5 assertion already uses. In the neighbouring test file I am also adding a missing blank line between two test methods. The existing full-download and ranged-download tests should keep passing without changes. They cover the contents served and the 206 header.